The test harness cannot exercise the new behaviour that depends on saving, on the ship being landed, and on the game's own items. Today ES3 writes wherever its default folder points rather than next to the harness config. StartOfRound reports the ship as not landed, and its item list holds none of the vanilla items the mod looks up, such as the apparatus and the key. The company drill also sits at the scene root instead of under a level object the way it does in the real game. The harness should match these game conditions so the new code paths run as they would in play.

The harness sets BepInEx.Paths.ConfigPath from the first argument or a config folder beside the executable. It then builds a bare StartOfRound with a local player and a props container, and loads a CompanyBuilding scene where the GiantDrill and DrillWallMark are plain root objects. Nothing points ES3 anywhere, so any save the mod now makes goes to ES3's default location, which is outside the run's config folder and can leak between runs. shipHasLanded keeps its default value, and allItemsList.itemsList gets no vanilla entries. Code that searches that list for an item by its grabbable component, probably LungProp for the apparatus and KeyItem for the key, finds nothing.

I set ES3.Folder to a saves subfolder of the config path so each config directory keeps its own saves. I mark the ship as landed, and I add two items shaped the way the game holds them. Each is an Item ScriptableObject whose spawnPrefab is a network prefab carrying the right GrabbableObject subclass, with itemProperties pointing back at the Item. A small generic helper keeps those two entries short. I use LethalLib's CreateNetworkPrefab rather than a bare GameObject because the mod probably spawns these prefabs over the network, so they must be registered. The AddRange call assumes allItemsList already exists on the StartOfRound at that point, and I still need to check that.

For the scene, I parent the drill and the wall mark under an "Environment" object, probably because the mod now finds them through a level root rather than by a global name. I leave DrillPlatformLights at the root, so the code that uses it keeps finding it there. Tests should pin down that a save file appears under the config's saves folder, and that the apparatus and key items can be found by component type. They should also check that the drill is still located once it sits under Environment.